The setup assistant page for the P3 device no longer compiles against the current runtime library. It still uses old names for the bus types (current, ISP, HART, PA, simulator) and for the "no download request" mode, and those names no longer exist in ZalvarenSubDeviceId.BusTypes and AssiNavigator.DownloadRequestMode. It also imports namespaces it does not use, some of which point at the old MFC runtime. The assistant should build again and keep its current behaviour. HART-family devices, Profibus PA and the simulator must each still follow their own page sequence and step count.

Right now the assistant's constructor sets downloadRequest to DownloadRequestMode.noMode. It starts maxStep at 6, takes one off for HART devices through p3bar.IsHart, and takes another off when busType is the simulator bus. In getNextStep a switch on busType picks the next page. The current, ISP and HART bus types share a branch that adds the second current output page only when CurrentOutput2Visible is true, and otherwise goes straight to "additional" as the last step. The PA bus goes to "outputPA". The simulator jumps directly to "additional" and marks it as last. Any other bus type leaves nextStep null. The enum members this relies on are gone from the runtime, so the file does not build.

The cause is a rename in the shared enums, not a logic fault here. The sibling assistants moving to the same vocabulary show the new names. HART-style buses are now hart2L1, hart2L2 and hart4L. Profibus is pb, the simulator bus is vbus, and the no-download mode is simply no. I'll swap each old member for its counterpart and leave the branch structure, the page names and the step arithmetic exactly as they are. I could add a translation layer or keep aliases for the old names, but these enums are shared. Every other GUI page is being moved onto the new names, so a local alias would only bring back the vocabulary the rest of the code is dropping.

The mapping needs care. The three old HART-ish labels only appear together as stacked case labels. So all that matters is that the set {hart2L1, hart2L2, hart4L} covers the same devices the old trio did. Which old name lined up with which new one makes no difference to behaviour. For vbus I rely on the existing "Only used for Simulator" comment still holding true. That label appears in two places, the maxStep reduction and the switch, and both must change together. Otherwise the "step n of m" count drifts away from the real page sequence. Bus types outside these cases, for example ff, still end up with a null nextStep here, as they do today. I'm not changing that.

I'll also drop the unused usings while I'm here: the CommFunctionLibrary alias, the MFC runtime, GuiBase and DeviceFunctions. I should build to confirm that nothing in the rest of this file still resolves through them. The other assistants and the configuration control are being brought onto the same names, and that work goes alongside this.

A test should check three things. A device on each of hart2L1, hart2L2 and hart4L reaches the second output page only when a second current output is visible, and otherwise treats "additional" as the last step. A pb device routes through "outputPA". A vbus device goes straight to a final "additional" and gets a maxStep one lower than the non-simulator case. It should also check that downloadRequest starts as the no-download mode.